When downloading a 3D model, any failure is invisible to the user. A bad response code does nothing, and an exception is only written to the console. The user should see a message box explaining that the model could not be downloaded and why.

The save-dialog handler calls Downloader without awaiting it, so the handler returns at once and nothing reaches the caller. Inside Downloader, a response that is not successful falls through silently. The catch block only prints the chain of inner exceptions to the console. In both cases the user is left with no file and no explanation. Awaiting the call from the handler would mean reworking the event handler. It is simpler to have Downloader report its own errors, which also fits how it is already fire-and-forget.

I'll add an else branch to the status check that shows a MessageBox with the response code. I'll also show ex.Message in the catch, keeping the console dump of inner exceptions for diagnosis. The comment at the call site has to be updated to say Downloader shows its own errors. Since the message box runs from inside Downloader after the awaited HTTP calls, the code after them probably still runs on the UI thread. That is worth checking.

A test should cover three cases: a non-success status shows exactly one message with the code, a thrown exception shows its message, and a successful download shows nothing.